Some local names in the Player class read badly. In TutorialPlanetShrinkDeath, the parameter is named Timer, the same as the Timer component type it is used to fetch. In Hidden, the renderer array is called r. These names make the methods harder to read. They should be renamed to clear, conventional names without changing behaviour.

TutorialPlanetShrinkDeath takes a GameObject parameter named Timer, then calls Timer.GetComponent<Timer>(). The same identifier stands for a variable on one side and the component type on the other. C# resolves this, but a reader has to stop and work out which is which. The parameter should be camelCase, so I'll rename it to timer. In Hidden, the result of GetComponentsInChildren<Renderer>() goes into an array named r, which says nothing. I'll call it renderers, and the loop variable rend can stay.

This is a rename only. The method names and parameter types stay the same, so existing call sites still compile. Renaming a parameter could only matter for named-argument calls, which probably don't exist, but a quick search is worth it. It fits the other small naming cleanups going in at the same time. Nothing new needs a test. Existing tutorial and hide/show behaviour should just still work.